In the integer input widget of the data-edit UI, users can't type numbers whose first digits fall below the minimum. For example, with a minimum of 10, typing "1" snaps the text straight to the minimum, so "15" can never be entered. Entry should allow intermediate values, with the minimum still applied once editing finishes.

Right now `ValueChanged` runs on every keystroke. When the text parses, it clamps the value into `min`..`max` and writes it back. That works for the upper bound: with min 1 and max 5, typing 9 becomes 5. The lower bound is different, because a number being typed digit by digit is usually smaller than its final value. Clamping it mid-typing raises the first digit to `min` and throws away what the user meant. The fix is to clamp each side at the right time rather than drop the check.

In `ValueChanged` I'll return early when `v < min`. Values above `max` keep their immediate clamp. I'll also hook `onEndEdit` in `Awake`, and when the final text parses below `min`, set the text to `min`. That assignment fires `ValueChanged` again, which now sees a valid value. I'm not sure whether unparsable text, such as an empty field or a lone "-", is handled anywhere else, so that needs a look.

A test should pin down two cases: typing "1" then "5" with min 10 and max 20 ends at 15, and ending an edit at 3 becomes 10.